The protected unsigned integer type gives wrong answers in everyday use. Setting a number through its plain value property leaves the instance stored in a different layout from the rest of the type. Equality and ordering look at the internal stored form, not at the number it holds. So two instances holding the same number can compare as unequal, and sorting gives nonsense. Equality and ordering should depend only on the held number.

The `Value` setter resets `mIndex` to zero and writes the plain number into `mValue` and the keyed form into `mFake`. The getter makes up for this by applying `Keys[0]` a second time. That round-trips, but the fields are swapped compared with how the rest of the type probably lays them out, with `mValue` keyed and `mFake` plain. If so, `CheckFakeChange` and the other accessors would read an instance set through `Value` wrongly. I'll have the setter store `mFake` as the plain value and `mValue` as the value keyed with `Keys[0]`. The getter then just removes `GetKey()`, the same pattern the other accessors probably follow.

`CompareTo` and both `Equals` overloads compare raw `mValue` fields. The stored form depends on each instance's current key index, so the same number can be stored differently in two instances. Comparing `Unprotected` on both sides fixes this. It costs a decode, but it is the only meaningful comparison. `GetHashCode` still needs a look, so that equal values give equal hashes. Tests should cover a `Value` round-trip, equality of one number reached through different key indices, and `CompareTo` ordering across such instances.